In the Lotes form, answering "No" to "Deseja realmente sair do cadastro de Lotes?" does not reliably keep the user in Cadastro with the lot they are typing. Through Cancelar, the edit is dropped before the question is even asked. Through the Consulta tab, Mono can leave Cadastro's header drawn over Consulta's page. "No" should leave the Consulta and Cadastro tabs in place, with Cadastro selected and visible and the unsaved lot and its fields intact, so the user can finish and save it.

Right now btnCancelar_Click calls bdsPrincipal.CancelEdit and CarregarDadosDecrescente first, and only then sets tab.SelectedIndex to 0, which triggers the confirmation in tab_Selecting. So even when the user answers "No", the current lot has already been discarded and the list reloaded. On the tab path, the "No" branch of the handler calls tab.SelectTab(1) from inside the Selecting event. Under Mono's TabControl that leaves Cadastro's header painted over Consulta's page, and since Mono repaints no header after a cancel, Consulta's header ends up drawn behind the question.

I'll make the tab switch the first thing btnCancelar_Click does and then check SelectedIndex. If it isn't 0, the user refused, and I return without cancelling the edit or removing tabPage2. If it is 0, the existing cleanup runs as before. In the "No" branch of tab_Selecting I'll set e.Cancel = true instead of re-selecting the tab, and call tab.Invalidate so the headers get repainted. Cancelling the event is the natural form here because it never leaves Cadastro, whereas re-selecting fights the control while it is in the middle of a selection.

The test has to cover both exit routes, Cancelar and selecting index 0, with "No" as the answer. Each time it must see the question exactly once, still find the tabs Consulta and Cadastro with Cadastro selected and visible and Consulta's page hidden, and still see bdsPrincipal.Current as a Lote with Id 0 and txtCodigoLoteUsina unchanged. Then it fills the remaining fields and saves, checking that "Lote salvo com Sucesso!" appears and that LoteService finds the lot by its material code. That proves nothing was lost along the way. A random code keeps repeated runs from colliding.